When a DC input is configured with its scale high stored below its scale low (a reverse-scaled input), the range offered for a deviation-type event value comes out inverted, with the upper limit below the lower one. That blocks sensible entry of event values. The range should always be upright, with the same magnitude either way round.

The event value range for a deviation-high event is probably built from the input span, scale high minus scale low. For a reverse-scaled DC input that difference is negative, so the range flips. With scale high at -100 and scale low at 100, the span is -200, and the range probably ends up with an upper bound of -200 and a lower bound of 200. The fix I have in mind takes the span's magnitude, or orders the bounds, wherever the deviation range is derived. I would not reject or reorder the stored scale values, because reverse scaling is a legitimate configuration. The exact spot in the range-building code still needs a look.

The test builds a task, creates the dictionary, and sets parameter 86 to 31 for a DC input, 87 to -100 and 88 to 100 for the scales, and 90 to 1 so that EV1 is deviation high. It then runs ParaCheck and asks MakeRange for item 33, the EV1 value. It should pin down exactly 200 for the upper bound and -200 for the lower one, so that both the orientation and the magnitude are checked.